The store worker loop and the two GetStoredCount implementations (CSV and Excel outputs) use meaningless local names: message1 through message4, count2, and a boolean called sett. This makes it hard to tell which variable is the dequeued work item, which is the typed data or close message, which is the error notice being posted, and what the flag means. I'd like these locals renamed to say what they hold, so the store thread and the stored-count logic read clearly. Behaviour must not change at all. This is a readability cleanup only.

The store thread opens the manager. If Open returns false, it clears _continue, builds a NoticeMessage for WorkPlace.Store with WorkState.Error, sets STORE_ERROR_MESSAGE_OPEN, attaches manage.Messages and enqueues it on _post. It then sets _state to Running and loops. Each pass takes a snapshot of _queue.Count and tries to dequeue that many items. A StoreChannelDataMessage is passed to manage.Store. If Store fails, an abort notice goes out the same way. After that, the loop refreshes _stored_count from GetStoredCount when the result is zero or more, and closes the channel once IsLimit reports it full. A StoreChannelCloseMessage simply closes its channel. The locals carry numbered names, message1 to message4 and count2, and message3 is declared twice in sibling branches with two different types. That is legal, but confusing.

Nothing is broken. The problem is that the names hide intent. I'll call the dequeued item message. The typed casts become data_message and close_message, so each branch's variable states its type. Both error notices become notice: they sit in separate scopes (the Open failure block and the Store failure block inside the loop), so reusing the name doesn't clash. count2 becomes stored, because it holds the result of GetStoredCount. It should not be confused with count, which stays as the queue-size snapshot that bounds the for loop.

In both GetStoredCount overrides, one iterating CsvOutput and the other ExcelOutput over _channels, the flag sett records whether any output lowered result from Int32.MaxValue. If none did, the method returns -1. found describes that better. I'll leave the comparison written as found != true, and keep the -1 sentinel and the MaxValue start exactly as they are. The caller's stored >= 0 check depends on that sentinel.

I considered going further, for example switching the type checks and casts to pattern matching, or merging the two duplicate GetStoredCount bodies into a shared helper. Either would change structure and need more review than a rename. The task asks only for clarity with identical behaviour, so I'll keep the control flow as it is and only rename locals.

The edge cases are scoping ones. The new names must not shadow fields or other locals in the enclosing method. message should not collide with anything in the loop's scope, and notice appears twice but in non-overlapping blocks. Casing and underscores follow the existing field style (_stored_count, _post), so data_message fits the file. The other files involved are probably similar renames and still need a look to confirm no cross-file reference uses these names. Since they are locals, I expect none.

No new test is needed for a pure rename. The existing behaviour worth pinning down is that GetStoredCount returns -1 when no output qualifies and the minimum Count otherwise. On top of that, a failed Open or a failed Store should post exactly one error notice carrying the right resource message and the manager's descriptions. The code should compile and those behaviours should stay unchanged.